A support can only be pinned to a single node, with no direction code, and it can't be created by the JSON deserializer. Line supports along several nodes need to be expressible, and a support should serialize and deserialize cleanly as part of the model object sent to the analysis service.

Right now `Support` holds an index, passed to the base class, and a `Node`, and can only be built through constructors that take an index, a node and a restraint code. That limits it to node supports. With no parameterless constructor, Newtonsoft can't easily rebuild it when the model dictionary of supports is read back. The model object now keys `Support` by id alongside sections, point loads, moments and pressures, all deriving from `BaseSeldeZa` with a parameterless constructor calling `base(0)`. So I'm switching the base class to `BaseSeldeZa` and adding the same kind of constructor.

For line supports I'm adding a "type" string that defaults to "node" and a "nodes" string that is ignored when null. That way existing node supports serialize exactly as before, apart from the new type and direction fields. "direction_code" defaults to "BBBBBB". A test should round-trip both a node support and a line support and check that "nodes" is left out when unset. I still need to check how `BaseSeldeZa` serializes the index.